When a symbol is registered without a categories string or without a category list, the Symbol addon throws a null-reference error instead of handling it. A missing categories value should behave like an empty one, so callers that omit categories do not crash registration.

Right now ValidateCategories hands the cats string straight to Regex.IsMatch with CategoriesPattern, and Regex.IsMatch throws on a null input instead of returning false. Further down, the add path loops with foreach over the categories collection to fill this.categories[scope] by entity.Master, and a null collection throws there too. So a null in either place aborts with an exception, the string before the existing validation can do anything useful and the list after the "Can't add Symbol" check has already run.

I'm choosing to coalesce at the point of use: an empty string for the regex and an empty SymbolCategoryEntity array for the loop. I'm not adding separate null guards with early returns. This way an omitted value is treated exactly like an empty one. Whether an empty string passes depends on CategoriesPattern. If it doesn't, the current invalid branch handles it, which seems right. A test should cover a null string and a null entity list, checking that no null-reference exception escapes and that nothing is added under scope.